The snapshot collector in SCMLib.DataCollecting no longer builds because the name CTaskInfo is ambiguous. More than one task-info type of that name is now reachable from this code. WMISnapShot and its nested SnapshotCollector should clearly take and keep the Version2 audit configuration. That way the project compiles again, and the collector reads the task settings it was written for.

WMISnapShot keeps a private CTaskInfo field and takes one in its constructor. Its nested SnapshotCollector does the same in its own field and constructor. All four refer to the type by its bare name. That worked while only one CTaskInfo resolved through the file's usings. Now that another one is visible, probably a Version2 namespace brought in alongside the old one, the compiler cannot pick. I could drop or reorder a using, or add an alias at the top of the file. Both are fragile when other types from those namespaces are still needed. So I'll write SCMLib.TaskInfo.Version2.CTaskInfo in full at each of the four places. That keeps the file's imports untouched and makes the intent explicit.

Callers that construct WMISnapShot or SnapshotCollector still need a look. They must pass the Version2 type, or they will stop compiling. Nothing else in the class should change behaviour. A build check is the main test. A small construction test that passes a Version2 CTaskInfo into WMISnapShot would pin the signature down.